The KPI list shows logged-in, working, recorder, rolling and engine times as hours:minutes:seconds, but once a timer passes a full day the whole days vanish from the display. A value of 90000 seconds, which is 25 hours, shows as 01:00:00. Operators who stay logged in, or whose engine or rolling timers run across shifts, see totals that look as if they reset. These five times should show the full number of hours, so 25 hours reads as 25:00:00, with minutes and seconds shown as they are now.

Right now each of the five duration KPIs is built with TimeSpan.FromSeconds(...).ToString("hh\\:mm\\:ss"). The "hh" specifier prints only the hours component of the TimeSpan, which runs from 0 to 23, and the days component is never printed. That explains why 90000 seconds comes out as 01:00:00, and the comment next to the logged-in time already says so. The minutes and seconds parts are fine. Only the hours field needs to hold the total.

TimeSpan's custom format strings have no specifier for total hours, so I can't fix this by tweaking the format string. One option is to add "d" days in front, but that changes the layout the operators know, and the task asks for 25:00:00. Another is Math.Floor of TotalHours, which works but goes through a double. The values are whole seconds, probably unsigned, so I'll write a small local helper that takes the seconds. It prints seconds / 3600 with the "00" format and appends TimeSpan.FromSeconds(seconds) formatted as "mm\\:ss". Integer division gives the total hours exactly, and the minutes and seconds components of a TimeSpan are not affected by days. The now-unused format-string variable goes away, and the stale comment becomes a short note on the helper.

All five call sites (LogginTimeSec, WorkingTimeSec, RecorderTimeSec, RollingTimerSec, EngineTimeSec) switch to the helper. The position and fuel formats, fStringFormat and fStringFormatPosition, stay as they are. The parameter is uint, so I need to check that every one of those kpiData fields converts to uint implicitly. If any of them is signed or wider, that call needs a cast, or the helper needs a different parameter type.

For edge cases, "00" pads single-digit hours, so short durations look exactly as before. From 100 hours up the field simply grows to three digits, which I think is correct for a total. A test should pin 0 → 00:00:00, 3599 → 00:59:59, 86399 → 23:59:59, 86400 → 24:00:00, 90000 → 25:00:00, 90061 → 25:01:01 and 360000 → 100:00:00.